When the layout selection control paints its empty-state text, it creates a StringFormat each time and never releases it. This leaks a GDI+ resource on every repaint. Each StringFormat created for this text should be released once drawing is done.

In the paint path for the empty state, the code takes the current skin's LayoutSelectionAppearanceInfos and builds a rectangle covering Width and Height. It then creates a StringFormat with NoWrap, centered alignment and ellipsis trimming, and draws emptyText.Trim() with the title font and a SolidBrush. The brush is already in a using block, but the StringFormat is a plain local and is never disposed. StringFormat wraps a native GDI+ handle, and paint runs often, so these handles pile up until the finalizer gets to them.

The simplest fix is to put the StringFormat in its own using statement, stacked above the existing brush using, and keep the object initializer as it is. A cached static StringFormat would also avoid the allocation, but the per-paint disposal pattern the brush already follows is more consistent. Drawing behavior does not change, and no other code needs to change. A test can check that painting the empty state still renders centered, trimmed text and does not throw.